A handful of island-sim bugs need fixing together. Armor reduces nothing: the player loses the full hit even while wearing a piece with damage reduction. Resetting data leaves the old treat, fossil and treasure counts both on screen and in memory, so the next pickup saves on top of the stale total. The pup purchase panels also only come back if a pup existed. Restoring health and hunger lets hunger and thirst keep draining through the grace delay. A newly bonded mate ignores whether the den is discovered. Switching time of day by hand stops the day/night cycle for good.

The damage path in SimManager calls DamagePlayer with the raw dmgAmount even though the player carries a damageReduction value that the armor toggles already set. I'll scale the hit by one minus that reduction and round up with Mathf.CeilToInt. Rounding up means any positive hit still costs at least one point while the reduction stays below one. A test should put on armor, take a known hit and check that the health left matches the reduced amount.

For reset, the collections are read from PlayerPrefs only once, in the startup block, and the result goes into treatCounts, fossilCollection, totalTreasure and their labels. The reset routine never touches them, so the labels keep the old numbers. Worse, the arrays stay stale, so a GainTreat after reset probably adds to the old count and writes it back. I could zero the arrays by hand in the reset routine, but that would duplicate the label formatting. Instead I'll pull that startup block into a LoadCollections method and call it from both places. That only works if the prefs are already wiped at the point where I call it, which I expect the earlier part of the reset does; I need to confirm the ordering. The pup panels have a related problem. Showing pup1LockedPanel, pup1AvailablePanel and the pup2 pair sits inside the hasPup checks, so a slot with no pup keeps whatever visibility it had. Moving the SetActive calls out of the conditionals makes every reset return all four panels to the fresh-game state. The test should start with treasure and a treat count saved, open the stats panel, reset, then check that the labels read "0" and "x0", that both pups' locked panels show, and that one GainTreat saves exactly 1.

In the stats restore, the hunger timer is cancelled and re-invoked with loseDelay, so a second reset cannot stack two timers. But loseHunger and loseThirst are never cleared, so draining probably continues right away and the delay means nothing. I'll set both to false before rescheduling and widen the comment so it says the loss stops too. Thirst has no timer of its own here. StartLosingHunger probably turns thirst loss back on as well, so I should check that, or thirst could stay off after a reset.

When a mate bonds, the code sets isBonded and isFollowing but never tells the mate about the den. I'll call SetDenMode(denIsDiscovered, true) right after. That matches what loading a saved mate probably does, but I want to look at the second argument's meaning in the mate script before I rely on it.

ChangeTimeOfDay stops any fade and the queued toggles, according to its own summary, and then switches instantly. Nothing restarts the cycle afterwards, so the day never turns again once the player changes it. I'll add InvokeRepeating("ToggleTimeOfDay", 300f, 300f) after the switch and note in the summary that the 300 s cycle restarts from that moment. Restarting the timer from the switch is a better fit than resuming the old schedule, because the player just chose the current phase and should get a full period of it.

The test scene needs a few matching changes. The HUD panel is now hidden at load, so the HUD toggle test flips its expectations. The scene setup also gets an island spawn collider, a camera far clip, fog distance and canLoseWater, so the tests cover the relevant paths. Quality-level persistence is exercised in the same test file; that part lives outside this file and I should check it separately.